The program reads the primary screen's width and height through a direct call into user32, so on machines that have no user32, such as the Mono test runs, that call fails. It should get the screen size in a way that works everywhere it runs.

Today Get_system_metrics_fn is a Declare of GetSystemMetrics in user32. Wherever that library is missing, any code that asks for the screen size fails at the call. Windows Forms already knows the primary screen's bounds through Screen.PrimaryScreen, and that works on every machine the program runs on. I keep the same name and signature, a public function taking nIndex and returning Integer. That way no caller changes, and I don't have to hunt down every place that uses SM_CXSCREEN or SM_CYSCREEN. A doc comment records why it is no longer the native call.

The edge case is the index. Only 0 (width) and 1 (height) are meant to be supported. As I write it, any index other than 0 returns the height. I still need to check that every caller passes only 0 or 1, since any other metric would now quietly come back as the screen height. A test should start the program on a machine without user32 and check that nothing throws. It should also check that indexes 0 and 1 match Screen.PrimaryScreen.Bounds width and height.